When the queued upload of a built 4512 archive runs, every document in that archive is marked as handed over, including ones that were never ready, such as closed documents. Only documents that were actually ready should move to the handed-over state. The others should keep their current state.

Today the handover step runs one UPDATE on s_4512_files for all rows with the archive's _4512_tr_file_id. It masks doc_proc_status and sets doc_internal_state to DOC_PROC_STATE_TR_OUT without any condition. A document in the same archive that was in some other state, such as DOC_PROC_STATE_CLOSED, is overwritten and loses its real state. The intended move is from DOC_PROC_STATE_TR_CREATED to TR_OUT, so the new value should depend on the row's current state.

I could add a state condition to the WHERE clause, but that would also skip the doc_proc_status mask on those rows, and I don't want to change that behaviour. So I keep the WHERE and the mask as they are and turn the state assignment into a CASE that moves TR_CREATED to TR_OUT and leaves any other state alone. The comment saying that later failures don't undo the handover still applies.

A test should put one TR_CREATED document and one CLOSED document in the same archive, queue the upload request, and run the rule. It should then check that the first document is TR_OUT and the second is still CLOSED.